The DXF mold-line output for a two-mesh plate is suspect. The left mesh's edge runs the full length, while the right mesh meets it with two edges that join at a corner in the middle. That shared edge should be treated as inner and not drawn, so only the outer boundary edges come out as lines. We need a regression test that pins this down.

Today M3DxfOutputControl.Output writes LINE entities for mold edges. An existing test in this class already loads an .m3d file, points the DXF output path at a temp file, checks the result and deletes the file afterwards. No test yet covers a shared edge that one neighbour splits with a corner at its middle. In that layout a simple one-to-one match of edges across the two meshes would fail. The full-length edge on one side and the two half edges on the other would then look like boundary edges and be drawn as mold lines. Whether the current matching handles this still needs a look. Either way, the test should fix the behaviour we want.

I follow the existing test pattern with a plate2.m3d data file under Data/Control. That file has to be in the project and copied to the output. The test asserts that Output returns two empty strings, which means no errors. It then counts "0"/"LINE" pairs in the ENTITIES section up to ENDSEC and expects exactly six, the outer edges only. A finally block removes the DXF file.